Reading scene attributes is clumsy today. There is no typed accessor per common attribute kind (string, boolean, integer, float, double, 3D point, float colour), and no way to say "give me this value, or this fallback if it is missing or stored as another type" without writing lookup code at every call site. I want those accessors and a fallback read that never throws, so loaders and tools can read optional attributes simply.

The attribute holder is dictionary-like. It has an indexer, a setter that writes through this[name], and TryGetValue, and it already uses generic single-name GetAttribute<T> and HasAttribute<T> calls. What is missing is a convenient typed layer on top of those. I will add thin named wrappers for each kind: string, bool, int, float, double, Float3 as the 3D point and Float4 as the float colour. The Get and Has wrappers only delegate to the generic versions, so lookup and type checking stay in one place. For optional values I will add GetAttribute<T>(name, Func<T>) alongside GetAttribute<T>(name, T). The factory form lets an expensive default be built only when it is actually needed. The plain-value form simply wraps the value in a lambda and calls the factory form, so both share one code path.

The fallback path uses TryGetValue and then checks `val is T`. A stored null therefore counts as missing and returns the default, even for string. A boxed int asked for as float also gets the default, because nothing is converted. That is the intended "missing or of another type" rule, and it goes in the doc comment. Overload choice between the two fallback forms could become ambiguous if T were itself a delegate type; that is unlikely here. Tests should cover:
- the value returned when present and of the right type;
- the default returned when the key is missing, holds another type, or holds null;
- the factory not being called when the value is present.